On the updates screen, apps whose App_ID is larger than a 16-bit integer can hold break things. Recording them as recently updated fails, starting their download fails, and removing recent entries is skipped. When loading or updating fails, the "Please Wait..." popup can stay on screen after the error alert closes. After a failed individual download, no other individual update can start. Pending apps move to the recent list from a background thread, although those lists are bound to the page. Any app ID should work, failures should leave a usable screen, and list changes should be reliable.

The view model converts App_ID with Convert.ToInt16 wherever it builds a RecentlyUpdatedAppData, builds an AppData, matches recent entries for deletion, or passes the ID to App.downloader.DownloadFile_new. The comment above the recent-entry lookup already names the problem. An ID outside the Int16 range throws, the surrounding catch swallows it, and all the deletions in that pass are skipped. The same overflow hits the other call sites, so an app with a large ID can never be recorded or downloaded. The fix is to use Convert.ToInt32 at every one of these places, here and in the helpers that look up stored AppData and RecentlyUpdatedAppData by ID, so matching stays consistent. Writing the converted value into ID and passing it to DownloadFile_new only compiles if those members accept an int. I still need to check the model classes and the downloader signature, and change them where they are narrower. Stored JSON written with small IDs should still deserialize into an int property.

The loading flow pushes an AuthLoadingPopup ("Please Wait...") and, on failure, pushes an AuthAlertPopup, waits, and pops once. That single pop removes only the alert and leaves the spinner underneath. In the branch where the call came back unusable, the loading popup is still open, so a second pop is correct. The catch is less clear-cut. The exception may have been thrown after the loading popup was already closed, and a blind second pop could then remove something the user needs. After popping the alert, I only pop again if PopupNavigation.Instance.PopupStack.LastOrDefault() is an AuthLoadingPopup. This check reads the real stack instead of guessing which step failed.

After Task.Delay(45000), the move from the pending list to the recent list runs inside Task.Run. Those collections are bound to the page, and changing them from a pool thread can throw or corrupt the view. Device.BeginInvokeOnMainThread puts the change on the UI thread, and the existing guard that skips apps already taken out of the pending list stays in place. I considered keeping Task.Run and wrapping only the collection calls, but the whole block reads and writes the same lists, so running all of it on the main thread is simpler. The new lambda is not async, so I must confirm its body has no await.

In the individual Android update path, the catch is empty. isAndroidIndividualUpdateEnable acts as a lock that the end of the download queue releases. If starting the download throws, for example from the old ID overflow or a bad URL, the lock is probably never released, and every later tap is ignored. Setting it back to true in the catch matches what the normal end of the queue does.

Related failure paths elsewhere follow the same pattern. Several pages call Task.Delay(2000) without awaiting it, so the alert is popped immediately. The fix is to continue after the delay and pop on the main thread. In the install-status handler, the entry is held before its 3-second wait, since the list can shift meanwhile. The failure alert there moves inside the matching-ID check so it is not shown once per entry. A page whose view model failed to build should still leave on Back.

A test should confirm that an app with App_ID above 32767, say 40000, can be added to recently updated, downloaded, and removed again. It should check that after a forced failure in loading, no AuthLoadingPopup remains on the popup stack, and that a catch path does not pop an unrelated page. It should check that a download that throws at start still allows the next individual update. Finally, it should check that the 45-second move updates the bound lists without a cross-thread exception.